A local string variable named `Directory` holds the install path read from the registry. That name shadows the `System.IO.Directory` type inside this method, which makes the code confusing and brittle if a `Directory` call is needed here later. The variable should get a clear name, with behaviour unchanged.

In this method the install location is read from the `HKEY_LOCAL_MACHINE\SOFTWARE\IxroTix\SafeBox` key, value `Directory`, into a local string that is also called `Directory`. If the string is not null or empty, the code builds the path to `SafeBox_Bkgnd.exe.config`, adding a backslash only when one is missing, and loads that file into an `XmlDocument`. Naming the local after a common framework type reads badly. It also means that any later attempt in this scope to call `Directory.Exists` or a similar static method would bind to the string instead of the type. I'm renaming it to `installDir`, which says what it holds.

This is a rename and nothing more. The registry lookup, the empty check, the trailing-slash handling and the file load all stay the same. No test change is needed beyond confirming that the config path still resolves the same way with and without a trailing backslash. While I'm at it, I'm fixing a stale comment elsewhere that mentions `getBadSync`, because the code it describes uses `getBadItems`.